The Velo config builder quotes values through a private helper named just `Q`. The name says nothing about what the helper does, so call sites are hard to read. It should have a descriptive name, and the generated config output must stay exactly the same.

Across the partial `CoreConfigVeloService` class, a private helper called `Q` wraps a value in quotes without escaping. It throws a FormatException when the value contains a quote, CR, LF or NUL. In this file it is used to quote the trimmed node address in the first parts of the line. It is also used inside the local `Add` function when `quote` is true, and in the xhttp branch for `VeloXhttpOptions` entries whose `Quote` flag is set. A single letter gives no hint about the quoting or the validation, so I am renaming it to `QuoteValue`.

This is a pure rename, so behaviour stays the same: same arguments, same exception, same output. The declaration lives in another part of the partial class and has to change in step. Every call site must switch together, including ones in other files of the class I still need to check, or the build breaks. Existing tests on the generated config lines should pass untouched. It is still worth checking that an address with a quote still throws.